PlayerTower still subscribes to level-up, base-create and reach-home events through EventController and TownTower, while other components are moving to the shared EventsController. Event wiring is therefore split across several sources, so a reach-home or base-create raised through EventsController can miss this tower. PlayerTower should listen to, and raise, the same events through the single controller the rest of the game uses.

Right now PlayerTower hooks OnLevelUp and OnBaseCreate on EventController and OnHomeReach on TownTower in its enable path, unhooks them in OnDisable, and calls EventController.TownTowerFallen when a tower with an NPC controller dies. PlayerTownHall, AIManager and RewardCoinPopup are switching to EventsController, which now carries OnLevelUp, OnTownTowerFallenEvent with TownTowerFallen, and the existing OnBaseCreateEvent and OnReachHomeEvent. I'll point PlayerTower at those same members so that home reach in particular comes from one place instead of a tower-specific static event.

The handler signatures have to match. OnBaseCreate must accept whatever parameter OnBaseCreateEvent hands out, probably an int index, as with PlayerTownHall's EnableHealthBar. OnHomeReach must fit OnReachHomeEvent's delegate type, which still needs a look. Subscribe and unsubscribe have to name the same events so that disabling and re-enabling a tower doesn't stack handlers. A test should enable a tower, raise level-up, base-create and reach-home through EventsController, and check that each handler runs once. After disable, none of them should run. Killing a tower that has an NPC controller should fire OnTownTowerFallenEvent.